The per-store "isundertt" setting leaks between requests. When one store's payment row carries the flag, every later call for a store whose row lacks the key sees that earlier store's value instead of the configured default. So one store can push the next one onto or off the provider-account path without anyone configuring it that way. Each call should decide the flag from its own store row, falling back to the config default when the row has no value. This should hold in every operation in this controller: creating orders, querying, the refund and reversal paths, statements and settlement.

Every operation in this controller starts the same way. It fetches payinfo through common.common.get_payinfo, asking for "isundertt" among the keys. It then assigns isunderTT from payinfo when the key is present and otherwise from isunderTT itself, and removes the key so it doesn't travel on to the proxy helpers. The catch is that isunderTT is a static field. The existing comment on the first method even says so: the per-store value is written into the static field and becomes what later calls see when their row lacks the key. The "default" is therefore whatever the last store that had the key left behind, not the config value.

That is the cause of the leak, and it has two faces. Sequentially, store A with "1" followed by store B without the key sends B down the isunderTT == "1" branch. Concurrently, two requests can overwrite the shared field between the assignment and the branch that reads it. That would mix up sub_mch_id handling, such as the store id saved in orderquery, or the sub_mch_id in statement and the mch_id in settlement.

One option is to stop writing the field and reset it each time. That still leaves a shared mutable value visible to parallel requests. Instead I declare a local string isunderTT in each method, initialised from payinfo or, failing that, from wx_ctl.isunderTT. The static field then stays a read-only config default. Keeping the local's name identical means the rest of each method body, including its isunderTT == "1" checks, binds to the local without further edits. The initializer has to name the field through the class, wx_ctl.isunderTT. With the local in scope, a bare isunderTT there would refer to the local being declared, which the compiler rejects as an unassigned use.

The pattern appears in eight places, and all need the same treatment, or the leak survives through whichever one still writes the field. They are the order-creation method at the top, the one around line 149, orderquery, the one that also pulls user_id, certpath and certpwd, the one at line 446, the reversal-style method that pulls certpath and certpwd, statement and settlement. I'll rewrite the comment on the first one to describe the local fallback. I still need to check whether any helper in the project reads wx_ctl.isunderTT directly, expecting the per-store value to have been written there. Such a helper would now see only the config default and would need the value passed in. I also need to confirm nothing else assigns the field at runtime.

Edge cases: a row whose key is present but empty now yields an empty string rather than the default. That matches what Keys.Contains already did, so behaviour there is unchanged. A row with "0" or anything other than "1" keeps taking the non-provider branch, as before.

A test should run two calls back to back through the same controller: first a store whose payinfo has isundertt "1", then one with no isundertt key. It should assert that the second takes the path matching the config default, and that wx_ctl.isunderTT is unchanged after both. A second case should run the order of the two stores in reverse. Running a few of the operations, for example orderquery and settlement, guards against one method being missed.